Preferences the user states as standing instructions, such as "always …" or "from now on …", are not saved unless phrased as an explicit save request. The saved text can also lose its leading "preference" word when no "is", "are" or colon follows it. Both cases should save the preference with its wording intact.

Right now a preference is stored when `isPreference` holds and either `isSaveRequest` is true or the text begins with "i" or "my". Directives that open with "always" or "from now on" are exactly how people state standing preferences, yet they fall through unless they also contain "remember" or a similar phrase. I'll add those two openers to the anchored start check, keeping the `\b` so "alwaysX" doesn't count.

The prefix cleanup has a second problem. The current pattern makes "is/are" optional and the trailing punctuation optional too. So any content that merely starts with "preference" or "preferences" gets that word removed, along with a following dash, comma or colon. A sentence like "Preferences for dark themes should persist" comes out mangled. I'll require an explicit "is", "are" or colon after the word, with the "s" optional, so only real label forms are stripped. Stripping can still leave nothing, and the existing empty check returns `result` in that case.

Tests should check three things. "Always use tabs" and "From now on answer briefly" should save. "My preference is dark mode" and "Preference: dark mode" should become "Dark mode". Content starting with "Preferences for…" should stay whole.